In the main menu scene, the main menu, the world cover flow and the level selection all stand on the screen at once. Their clips move nothing, so they are only kept apart by layout. A tap or click can therefore reach a button that belongs to a menu the player is not looking at. For example, the spot where level 1's slot stood can still start a level after going Back. Each menu should come onto the screen when it is opened and leave when it is closed. Only the current menu's buttons should be visible and take clicks.

Right now the scene builds every part, meaning the main buttons, the music/sound pair, the back button, the level selection page and the star slot, without clips that move them. They all sit on screen together. The TestingGrounds hidden collider has no parent, so it is always live. The test harness's Tappable takes any enabled layer-30 or cover collider, wherever it is. Look skips a sprite only when its own localScale is zero, so a parent scaled by a clip is not noticed. The star total shows on the main menu for the same reason.

I'll give each part a clip that brings it onto the screen played forwards and takes it off played backwards, with each part starting off screen. The offsets are -1000 for the main menu, -100 for the music/SFX pair, 100 for back and -400 for the level selection. The star slot's clip will scale from zero to one. TestingGrounds moves under the main menu so it leaves with it. The level texts are laid out once, so they must be written where the slot stands at that moment, since the page moves. The harness also has to treat off-screen colliders as untappable and judge visibility by lossyScale. Disabling colliders per menu would be the other route, but moving things matches how Mivolor_MainMenuAnim plays the clips.

The test should check which buttons each menu shows. It should check that music still toggles at (25, 25) in world selection, and that Level1 appears at (80, 280). Clicking (80, 280) after each Back must not load Mivolor_Game. The 14* star text should be absent on the main menu but present in world selection.